The shared filter, expression and grid libraries have been updated, and this form no longer builds against them. Member names it relies on have been renamed. The filter dialog's scheme, the way user permissions are looked up, and a few calls in neighbouring forms all break. The form should compile against the current libraries again with no change in behaviour. The cross-tab report should still open preset to the node focused in the active tree. The document-folder button should still be disabled for virtual folders and otherwise follow the user's folder-management permission.

This form opens a cross-tab report from a filter dialog. It seeds the dialog with `Support.DefaultSelection`, using the node focused in either the activity tree or the report tree. It then builds the instance through `CrossTabBOSupport.CreateInstance`, reading the reference date, grouping, group type, date/time selection and active states from the dialog's scheme through `RDBDefaultParameter`. `iID` is 2 for the journal view and 4 otherwise. `strEID` comes back by ref and feeds the image combo boxes. Separately, the document-folder button is enabled only for non-virtual folders, and only when the user holds `FixedPermissions.ManageDocumentFolders`.

The breakage is naming, not logic. The dialog object no longer exposes `FilterScheme`. The scheme is now reached as `fltr.Filter`, so every place that passes it has to switch over. That means the two `DefaultSelection` calls and the five `RDBDefaultParameter` lookups inside the `CreateInstance` call. For the permission check, I read the user's permissions from `Session.CurrentUser.Permissions`. I don't wrap the old names in adapters or keep a compatibility shim; renaming at the call sites keeps the code aligned with the library.

I am deliberately not touching `RTShared.RDB.Entity.EntryScheme(UserContext.Current)`, which stays as it is in the same call. That asymmetry is worth a second look later. It probably means only the permissions path moved to the session, but I have not confirmed that `UserContext.Current` and `Session.CurrentUser` always refer to the same user. If they could differ, the permission result would change silently, so that still needs a check. Other forms need the same treatment: the filter control's `ShowElementMenu` event becomes `ShowMenu`, and the expression editor's `Initialize`/`Setup`/`CalculateValue` become `Init`/`ReInit`/`GetValue`. `ExtractFormulaParts` becomes `GetFormulaParts`. Any remaining callers elsewhere in the project still need a search.

Since behaviour should not move, the tests should pin existing outcomes. Opening the report from the journal view should pass 2 and from other views 4. The dialog should be preselected from the focused node of whichever tree is active. The parameters handed to `CreateInstance` should match what the dialog holds. For the button, a virtual folder must always be disabled regardless of permissions. A non-virtual folder should be enabled exactly when the current user has `ManageDocumentFolders`.